After leaving the menu and coming back to it, watching a rewarded video misbehaves. The shared rewarded video keeps the old, destroyed menu's handlers, so the reward runs through stale code, and currency can come out wrong. A reloaded menu should handle the reward exactly once.

Awake subscribes this component's handlers to the shared rewardBasedVideo: loaded, failed to load, opening, started, rewarded, closed and leaving application. OnDestroy only releases the interstitial and never unsubscribes. Because the rewarded video object is shared and outlives the menu, each time the menu scene loads again, another set of handlers piles up. The handlers of the destroyed instance still fire. They touch objects that no longer exist, and the reward is probably applied more than once. I fix this by removing all seven handlers in OnDestroy, mirroring what Awake adds. Awake is where they are subscribed, so destruction is the matching place to unsubscribe. Disabling the component or guarding inside each handler would only hide the problem, and the dead delegates would still stay attached.

OnDestroy still assumes Start has run, because the interstitial is created there. I keep that assumption and only extend the doc comment. The test should go to level selection and then reload the menu scene. After that it shows the reward video and asserts that currency rises by exactly one reward, from 1099 to 1199, not more.